Find Next in the paged segment editor skips hits when a segment contains the phrase more than once. It jumps to the next segment after the first match instead of stopping at each occurrence in the source and then in the translation. Find in Files only searches the page currently shown, so matches on other pages of a long file never appear in the results. Opening such a result should bring up the right page and select the matching row. Both gaps make search unreliable on large, multi-page files.

Today FindNextInCurrentPage hands the search to the grid, and the grid advances row by row. Once a segment has yielded a hit, the next call goes on to the following segment. A second "the" in the same box is never visited. The fix is to ask the box of the segment found last, through CurrentFindGrid.SelectedSegmentControl.BoxView.Find, for its next hit first. I only fall back to grid navigation when that box has nothing more. Keeping the check inside the current box avoids teaching the grid about positions within a cell.

Find in Files calls SourceSegmentTable.FindAll and TargetSegmentTable.FindAll once, so it only covers the loaded page. I will loop over every page, going to pages other than CurrentPage, and run FindAll on each. Each hit's row index, FromPath[1], gets shifted by Offset so that the result names its row in the whole file. The loop condition keeps page 0 searched even when PageCount is zero. Opening a result has to reverse this. I work out the page from the file-wide row divided by RowsPerPage and navigate only after ShouldNavigateAfterCheckChanges agrees. Then I subtract Offset on a clone, so the stored result keeps its file-wide index and stays reusable.

The test should pin down several things. Both hits of "the" in the source of segment 2 are found at positions 0 and 16, then the same two in the translation. After that, Find Next moves to page 1, row 41. A phrase that exists only on segment 142 is listed for both Source and Translation. Opening the Translation result from page 0 lands on page 1 with target row 41 selected.